Tests want to check that state survives a fresh launch of the client, for example a hero pack's cards or a changed formation after a fight. Today the only way to relaunch the player as an existing server user and reach the main screen sits inline inside one test helper's start routine. Other tests need that same restart step mid-test without duplicating it.

Today the test helper that starts a user at the main screen does several things inline. It calls GameStart.Run(true), stores the user's id in the "UserIdPlayerPref" PlayerPrefs key and invokes an optional device action to set the store and ads. It then asserts that PlayerHost.RunUntil reaches a state where a MainScreen exists and no StartupScreen remains, within 3000. None of that can be reused. The new tests need exactly that sequence again after the user already exists, to relaunch and see what the client reloads from the server.

I'll move the sequence into a static GameStart method that takes the user id and an optional device action, keeping the same order. The device runs after the pref is set, since the engine is new by then. The helper then calls that method instead of its inline copy. A test should buy a hero pack, restart, and check that the inventory card count still matches. Another should swap a formation, fight, restart, and check that the swap persisted.